The parameter of VariableManager's SetMapSpeed is called `variable`. The name says nothing about what callers pass in, which is a numeric code that picks a preset map scroll speed. The parameter should get a name that says this, so call sites and the method body read clearly. Behaviour stays exactly as it is.

SetMapSpeed takes an int and compares it against 3000, 3001, 3006 and 3007. Each match sets mapSpeedX and mapSpeedY to a fixed pair. The comment says any other value leaves the speed unchanged. The parameter is named `variable`, which sits awkwardly in a class already called VariableManager and hides the fact that the argument is a speed selector code. I am renaming it to `speedCode` and updating every comparison in the branch chain to match. The values assigned, the order of the branches and the fall-through behaviour for other codes stay as they are.

I am keeping the if/else chain as it is. A switch or a lookup table would be a separate refactor and would put the behaviour at risk for what is only a naming fix. C# callers that pass the argument positionally are unaffected. I still need to check whether any caller uses the named-argument form `variable:`, because that would break. I also need to check whether this method is hooked up through serialized UnityEvents in scenes, though those bind by method name, not by parameter name. A test should confirm that each of the four codes still produces its speed pair and that an unknown code leaves mapSpeedX and mapSpeedY unchanged.